Several parts of the rebuilt login and settings screens are broken. In user settings, asking to change the password opens nothing. Clicking the online toggle or the proxy toggle does nothing either. The proxy toggle has no clickable area, no label and no checkmark, and the proxy override label is not localized. On the login screen, the Masked Makers speech labels do not sit inside their speech bubbles. The login-user and create-new-user panels are not grouped with the first login step, so they do not appear and disappear with it. All of these should behave as the real game does, so that scripted runs through login and settings work.

Today the setup builds the popup manager's prefabs (loading indicator, upload progress bar, image editor) and then fills the scene. UserSettings never gets a change-password popup prefab, so any path that opens that popup has nothing to instantiate. I'll build one the same way as the other popups: a prefab under "Popups/PopupChangePassword" carrying UIPanel and PopupUserPassword. Its popupType is set to CHANGE, and its passwordSubmitButton gets a PopupButton whose message is "SubmitPassword". This matches how the create-student popup's submit button is wired with "OnSubmitCreateStudent". I assign it to popupChangePasswordPrefab before s.Fill() runs. UserSettings also holds a popupPassword reference that is only set while the popup is open, so I drop it, as is already done for currentMenuPopup and popupPasswordAsk.

The speech labels currently get a TypewriterEffect and nothing else. Their bubbles, boySpeechBubble and girlSpeechBubble, don't contain them, so showing or hiding a bubble probably leaves its label untouched. I'll pull MaskedMakers into a local, add the effect to each label as before, and use Into to place each label under its own bubble. AddComponent returns the new component, so I pass Into the component straight from the AddComponent call.

The connection settings in UserSettings have two toggles. The online toggle should call OnGoOfflineToggled and the proxy toggle should call SetEnabledStateOfProxyElements, and each handler takes the toggle as its parameter. NGUI's UIToggle alone doesn't give me a click hook that passes the toggle, so I'll add a UIButton to each toggle's object. On its onClick I'll add an EventDelegate targeting us with the handler name, with parameters[0].value set to the toggle. Looping over the pairs keeps the two cases identical. I'd rather not hook the toggle's onChange here: that probably fires while the scene initialises, whereas the game reacts to user clicks. The online toggle starts active, since the app starts online. The proxy toggle needs a BoxCollider to be hit-tested, plus its Label child and its Background and Checkmark sprites. proxyOverrideLabel gets an SL_NGUILabel so it localizes like the other labels.

On the login screen, loginUserPanel and createNewUserPanel are currently reparented straight onto the login camera, next to loginStep0, loginStep2 and the rest. They belong to step 1, though, so they should go into loginStep1 along with switch_createPanel, schoologyButton and labelOrLoginWith. That way activating or hiding step 1 carries them too. I take them out of the list reparented to the screen so they aren't moved twice and the later SetParent doesn't override the Into.

The tap helper in the other file also changes. A scripted tap can name a prefab as the object to use, such as a popup loaded from Resources, as well as a live scene object. Its lookup falls back to Resources.Load, and its error message now says "no object or prefab". That matters because a button whose EventManager opens the change-password popup refers to the prefab, not to anything in the hierarchy.

Tests should check several things. Clicking the change-password button opens a PopupUserPassword of type CHANGE, and its submit sends SubmitPassword. Tapping the online toggle reaches OnGoOfflineToggled with that toggle. Tapping the proxy toggle reaches SetEnabledStateOfProxyElements, and the toggle has a collider and its label and sprites. Each speech label sits under its bubble. Hiding loginStep1 also hides loginUserPanel and createNewUserPanel.